A measurement that fails its limits can't be followed back to the captures it failed on. Users want a "show failed waveforms" action on a measurement that opens the waveform navigator listing only those buffers, the same way mask failures can already be filtered.

Today the thumbnail viewer's refresh handles the navigator filter with one special case. If `_session.Navigator.Filter` equals `CaptureBuffer.MaskFailureTag`, it keeps only buffers carrying that tag. Any other filter value lists every buffer. So a measurement filter would have no effect, even once each measurement marks its failing buffers with its own `FailureTag` string and the shortcut sets `Navigator.Filter` to it. I want the rule to be that any filter other than `ThumbnailFilterViewModel.All` keeps only buffers whose `Tags` contain that filter string. That covers mask failures and every measurement without adding a branch per source. The mask path also needs to add `MaskFailureTag` to the buffer when a test fails. That probably didn't happen before, so the old filter may never have matched anything.

One edge case: this only works if "All" is the sole unfiltered value. Every other filter string now acts as a tag, so that still needs checking.

The capture loop has to tag a buffer when a measurement's `FailCount` rises during `ProcessCapture`.

A test should run captures that fail, then a capture that passes, and trigger the shortcut. It should then check that the navigator is shown and that the viewer's total is at least two but less than the full buffer count.